Copying a catch net to the current organization does nothing for the organizations it is meant for. It only acts when the kind is Application, but the kind that should qualify is Department. The "module not found" placeholder in the integration module list should also carry the kind that means "no module", matching the other screens. Otherwise users cannot copy catch nets, and the placeholder is treated inconsistently.

Right now CopyCatchNetToCurrentOrganization returns early unless the organization is non-null, has a non-zero Id and has Kind equal to OrganizationKindModel.Application. The enum members appear to be lining up with the contract values they map to by value, so Application is probably no longer the kind these organizations arrive as. The guard should test for OrganizationKindModel.Department instead. The procedure-copy view model has the same guard, and SortName's parent check also moves to Department, so these have to agree. When the module lookup finds nothing, the collection gets a placeholder entry with Kind ModuleKind.None. SelectedModulePropertyChanged then sets integration.Module to null for that kind.

The sentinel needs to become ModuleKind.Unknown in both places at once. If only one side changes, the placeholder could be saved as a real module, or a real module could be dropped. The same swap is needed in the other integration view model, in the "system not added" check, and in DoesModuleSupportPrefix. The mapping tests should pin down each model member against the contract member it means. A view-model test should check that choosing the placeholder leaves Module null and that a Department organization is accepted.